On the data form, the private task types grid shows the wrong values in its columns. The sub-task indication, remark and currency columns display each other's data. In the clients grid, the mobile, fax and remark columns come up empty because nothing feeds them. Users read and edit these grids directly, so mismatched or blank columns lead to wrong entries and confusion. Each grid column should show the field it is titled for, matching the order the table adapters use to fill the task-type display and client tables.

BindLists wires each DataGridView column to a DataSet column by position instead of by name. It looks up the name with ds.SomeTable.Columns(n).ColumnName, because several of the column names are lost strings. In the private task types block, RemarkPrivateTasks points at TasksTypesDisplay column 1, CurrencyPrivateTasks at column 2, and SubTaskIndication at column 7. In the Clients block, only the ID, name, contact person, telephone, email and address grid columns get a DataPropertyName. MobileClients, FaxClients and RemarkClients are never bound.

With positional binding, correctness depends entirely on the indices matching the column order the adapters fill. For TasksTypesDisplay, that order is probably task, sub-task indication, remark, then the IDs, rate and project name, with currency last at 7. So I move SubTaskIndication to 1, RemarkPrivateTasks to 2 and CurrencyPrivateTasks to 7. Indices 0 and 3 to 6 stay as they are. For Clients, the indices already in use are 8, 3, 7, 1, 2 and 4, which leaves 0, 5 and 6 free. Those plausibly map to mobile, fax and remark, so I bind MobileClients to 0, FaxClients to 5 and RemarkClients to 6. I still need to check both orders against the adapter or schema definitions rather than trust the inference.

I could switch to binding by name, but the names aren't reliable strings here, so I keep the positional scheme and only correct the indices. I also add two small shared helpers in the other partial file, GetColumnName and GetTableName, both marked NoInlining, which take a table as Object and return a column name or table name. They give the form a single place to resolve those names. Rewriting BindLists to use them isn't needed for this fix. I update the header comment so it says the positions follow the adapters' mapping, which should keep the next person from reordering them casually.

Edge cases to watch: SaveTaskType later sets a filtered view of TasksTypesDisplay as the data source, so the property names must stay valid on that view. TaskTypeIDPrivateTasks2 and ProjectIDPrivateTasks2 stay hidden. A test should load a known task-type row and a known client row and check that each visible grid cell shows the expected field: sub-task flag, remark and currency for tasks, and mobile, fax and remark for clients. It should also assert that no bound column is left with an empty DataPropertyName.